The data channel detail editor doesn't build against the current shell: its imports and its storage picker call no longer match the APIs available. Users need to create and edit a data channel on a data source, with its own source GUID kept across save and reopen.

The view model imports CentralServer.GsmModem as a namespace. GsmModem is probably a type inside CentralServer, so reaching its nested members needs a static import instead. The Garvanex.Resources import also goes, as it does in other files, since it seems nothing here needs it. The storage command calls Utils.SelectServerStorageId with two trailing false flags. The picker probably takes only the ref storage id and the resource context now, so I drop the flags rather than add an overload just to carry them. I still need to check that the picker's own behaviour matches what those two false values asked for. Otherwise the command still assigns MainstreamStorageId only when the user accepts a choice, and then calls Update.

Other pieces have to line up too. The view's text bindings need the longer AddBinding argument form, and the data source button's command binding options need changing. A SelectDataSource helper in Utils wraps SelectResource for DataSource. A test should create a channel through DataChannelView with a title, DataSourceId and DataId. It should then check that the stored ParentId and DataId match, that SourceGuid matches as an upper-case "D" string, and that reopening the channel shows the same SourceGuid.